In the rotatable connection configuration view, the custom-join block row's visibility does not hold. After the join info changes and the block row is shown or hidden to match, rebuilding the link-to-wall rule parameters resets it to the default for the connection's join type. A user who has just picked a join that needs a block can lose the row, or see it when it should be hidden. The row should keep following the latest join info until a different connection is loaded.

Right now `SetBlockingRuleParametersVisibility` takes a `TJoinConfigurationBase`, finds the parameter named `CustomJoinRuleParameterName` in `_ruleParameters`, and sets its `IsVisible` from `joinInfo.IsBlocking`. `UpdateLinkToWallRuleParameters` calls it with the current join info. But `CreateLinkToWallRuleParameters` first calls `CreateCustomJoinRuleParameters`, which probably makes a fresh set of rows. It then always computes visibility from `TJoinConfigurationBase.IsBlockingAndDistance(dxu.ConnectionJoinType)`. That value comes from the stored join type, not from whatever join info the last update applied. So a rebuild that happens after an update throws away what the update decided.

My fix is to keep the last join info in a private field, `_blockInfo`, set inside `SetBlockingRuleParametersVisibility`. Then every caller, the update path and the create path alike, records what it applied. The create path uses the stored value when there is one and falls back to `IsBlockingAndDistance` when there is not. I considered passing the join info into `CreateLinkToWallRuleParameters` as a parameter instead. That would mean every caller has to track it, and callers further down the hierarchy may not have it. Remembering it in the base view model is simpler, and it also covers rows that get built later.

The edge case is stale state. When the view model is re-initialised with another `connectionConfig` and join type, the remembered info belongs to the old connection. So I clear `_blockInfo` to null in that initialisation, next to where `dxu` and `_connectionType` are assigned. The first build after that uses the join-type default again.

A test should pin down three things:
- After an update with blocking join info and then a rebuild, the block row is still visible.
- The reverse case also holds: non-blocking info keeps the row hidden after a rebuild.
- After re-initialising with a new configuration, visibility follows that configuration's join type rather than the earlier update.